The exception's question-category mapping still keys its `Ask` switch on names from `DocumentSemanticTask`, while the extraction client now names its operations with `HeavySemanticOperation`. The categories "classify", "table" and "field" should keep coming out right, with the mapping referring to the operation type the client actually uses.

Right now the switch on `Ask` maps `nameof(DocumentSemanticTask.ClassifyOpen)` and `ClassifyAmong` to "classify". It maps `ExtractLineItems`, `RetryFocusedLineItems` and `ExtractLineItemDescriptions` to "table". Null becomes "unknown" and anything else becomes "field". The client calls such as `SharedSemanticReader.Build` and `CompleteExtractionResponseAsync` pass `HeavySemanticOperation` values. So `Ask` is probably filled from those names, and this switch still points at the other enum. If the two enums ever drift apart, or `DocumentSemanticTask` goes away, the mapping quietly falls through to "field" or stops compiling.

The fix is to keep the same member names in the `nameof` references but point them at `HeavySemanticOperation`. The arms and their results stay the same. `nameof` yields only the member name, so the strings compared do not change. I still need to check that every one of those five members exists on `HeavySemanticOperation`. A test should show that each table operation gives "table", both classify operations give "classify", null gives "unknown", and some other name gives "field".